The highest level number, 5000, is hardcoded as a literal in many places: level validation, the config-count check, the star totals, score backfill, gates and level buttons. Raising the level cap means hunting down every copy, and a missed one silently breaks behaviour. The cap should be defined once and used everywhere.

In GlobalData, IsValidLevel accepts levels above 0 and up to and including 5000. The config load compares LevelConfigDataMap.Count against 5000 and logs an error that also embeds 5000. That log is only a log: loading carries on, so a short config still leaves lookups that can miss. The same literal appears in LevelPlayerPrefs' star loop, ScoreManager.MAX_LEVELS, ComingSoonButton, GateItem and SelectLevel. I'm pointing all of them at LevelSelectController.MAXLEVEL, which the level-select screen already owns, rather than adding a GlobalData-local constant that could drift from it. The error text should read the same value so the log stays truthful when the cap changes.

Other files change as well, so a project-wide search for a bare 5000 is still needed. Comments that mention 5000 may go stale. Related values such as GateItem's index 249 follow from WORLD_SIZE of 20 and need re-checking if the cap moves. Tests should pin down the following. IsValidLevel is true at 1 and at MAXLEVEL, and false at 0 and at MAXLEVEL+1. A config with fewer entries than MAXLEVEL still logs the error.